The edit-user-keyword window clears its status line with an obscure `Text.Remove(0)` call, and it detects Escape by comparing against the bare number 27. Both are hard to read. The code should state its intent plainly, matching the same cleanup in the sibling new-keyword window, with no change in behaviour.

Today the two TextChanged-style handlers in this window clear `editUserKeywordToolStripStatusLbl` only when its text is non-empty, and they do it by assigning `Text.Remove(0)`. Removing from index 0 onward yields an empty string, so this works, but a reader has to know that overload to see it. Assigning `string.Empty` says the same thing directly. I keep the `Length > 0` guard as it is, so nothing changes when the label is already empty. The KeyPress handler compares `e.KeyChar` with 27. Writing `(char)Keys.Escape` gives the same value and names the key, and I can shorten the comment because the literal no longer needs explaining.

The new-keyword window gets the identical edits, so the two windows stay consistent. I should check that `Keys` resolves through the existing usings, which is probably the case in a WinForms form. A test could simply confirm that Escape still closes the window and that editing a field still empties the status label.